The asset chooser tests carry their own private way of answering modal dialogs: a timer that polls the open forms every 50 ms and hands the first dialog of the wanted type to a callback. A shared dialog-answering helper probably already serves the token tests, so the logic exists twice and the two copies can drift apart. The asset chooser tests should answer the add-tab dialog and the mod selection dialog through that shared helper, with no private copy. What the tests check must not change: the new tab's name, the listed mods, and the listing after a mod is picked.

Right now `Answer<T>` takes two callbacks. It starts a `Timer` with a 50 ms interval, and each tick walks `Application.OpenForms` looking for a form of type T. When it finds one it stops the timer and passes the form to the answer callback. The helper then runs the triggering action and disposes the timer once the action returns. `WithForm` uses it to fill in `AddAssetChooserTab` with "Items" and press OK. The mod test uses it to read `modListBox`, pick index 1 and confirm `ModSelectForm`. This is the only place the polling pattern lives in this file. The token tests probably expose `TokenTests.OnNextDialog<T>` for the same job, and a private duplicate is just more to maintain.

I'll remove `Answer<T>` and call `TokenTests.OnNextDialog<T>` with only the answer callback. Then I'll perform the triggering click as a separate statement right after. The order matters: the dialogs are modal and block inside `PerformClick`, so the handler has to be registered before the click. I still need to check that `OnNextDialog` is public or internal and static. I also need to confirm that it fires only once and cleans up after itself, so a handler left over from one test can't answer a dialog in a later test. The old helper covered that case by disposing its timer when the action returned.

Nothing else has to change. The assertions stay as they are, and they are what pin the behaviour down. The tab must be named "Items". The mod list must read "<None>, MyMod". After selecting the mod, the listing must be "D maps:maps, F maps/town.map:town.map". If the shared helper failed to answer a dialog, the test would hang or those values would be wrong, so the existing checks are enough to show the switch kept the same behaviour.